Change notifications from the resource Package implementation carry bare numbers as feature IDs (0 through 8), and the inverse add/remove calls for the descriptions containment pass a bare -1. Listeners and adapters that identify the changed feature by comparing against the feature ID constants defined in ResourcePackage depend on those numbers staying aligned by hand. If the feature order in the package ever changes, notifications silently report the wrong feature. The Package class should report each feature through the package's own constants so notifications always stay consistent with the model.

Each setter in this Package implementation (id, originalLanguage, responsible, schemaVersion, sourceSystem, structural, terminologyDomain, hintsForTranslation) builds a NotificationImpl with a literal feature ID, from 0 for descriptions up to 8 for hintsForTranslation. The unset methods for structural and terminologyDomain do the same with 6 and 7. basicSetDescriptions builds its SET notification with 0, and setDescriptions passes -1 as the opposite-feature argument to eInverseRemove and eInverseAdd on the old and new descriptions objects.

These numbers are only correct as long as they match the feature ID constants in ResourcePackage, such as PACKAGE__DESCRIPTIONS, PACKAGE__ID and PACKAGE__HINTS_FOR_TRANSLATION. Nothing ties them together. A listener that switches on notification.getFeatureID against the package constants, or anything that resolves the feature from its ID, would get the wrong feature without any error if an attribute is added, removed or reordered in the model. I have not verified that every literal matches its constant today. That still needs a check in ResourcePackage, because if one is already off, this change fixes a live bug and does not merely restate the same numbers.

The fix is to name the constant at every site, so the ID comes from one place. For the inverse calls, the conventional form is InternalEObject.EOPPOSITE_FEATURE_BASE minus ResourcePackage.PACKAGE__DESCRIPTIONS. That is how a containment with no explicit opposite is encoded, and the receiving object's eInverseAdd/eInverseRemove and its container bookkeeping probably decode the feature from it in the same way. The bare -1 probably equals that expression only when the descriptions feature ID is 0 and the base is -1. Writing it out removes that hidden assumption. I could define local private constants in this class instead. That would only move the duplication, and the package constants already exist and are used elsewhere, so I reference them directly.

The touch-style notification in setDescriptions, sent when the same object is set again and listeners are present, has to use the same descriptions constant as basicSetDescriptions. Otherwise a listener would see two different feature IDs for one feature. The structural and terminologyDomain setters and unsetters pass a wasSet flag (!oldStructuralESet on SET, oldStructuralESet on UNSET). Only the feature ID argument changes there, and the flag handling and the old and new values stay as they are. Notification chaining in basicSetDescriptions (start a chain when msgs is null, otherwise add to it) and the dispatch when msgs is non-null are also unchanged.

No other file should need editing, since the ResourcePackage constants are already there. I still want to look for hand-written listeners or tests in the project that compare against literal numbers, because they would also be fragile. The eGet, eSet, eUnset and eIsSet switches in this class probably already use the constants, but I should confirm that they agree.

A test should attach an adapter to a Package and set each attribute. It should assert that getFeatureID equals the matching ResourcePackage constant and that getFeature is the expected EAttribute or EReference. It should unset structural and terminologyDomain and check for UNSET with the right ID and wasSet value. It should also replace descriptions and verify that the new descriptions object reports this package as its container through the descriptions feature, and that the old one is detached.